When exporting from this editor's export dialog, a failed export (for example a bad path or an unwritable file) still closes the dialog and reports success to the caller. The dialog should stay open on failure so the user can fix the path and retry, and should report OK only when the export actually succeeds.

The export button's DialogResult property is set to OK in the designer code. In WinForms that means clicking it sets the form's DialogResult to OK, which closes a modal dialog unless the click handler sets it back to None. The handler calls ExportToFile on filePathTextBox.Text inside a try and calls Close on success, and it has a catch for Exception. Because of the button's DialogResult, the form closes even when that catch branch runs, so the user can't correct the input and the caller probably sees OK for an export that never happened.

I'll set the button's DialogResult to None and assign DialogResult.OK in code just before Close, after ExportToFile returns. That ties the OK result to a real success. Keeping OK on the button and resetting it to None in the catch would also work, but it is easier to miss. A test should check that a failing export leaves the form open with no OK result, and that a good export closes it with OK.